Claiming the once-only gift that is unlocked by watching an ad currently counts as a purchase. The product is granted and greyed as owned, which is correct. But the store also announces it to every OnPurchaseProduct listener, as if money had been paid. Only real paid purchases should be announced; ad rewards should still be granted and marked owned. Otherwise purchase-only reactions fire after a free gift.

Today ProductPurchased in IAPStore looks up the product and grants it. It then calls ProductPurchase on each of the product's buttons and raises OnPurchaseProduct whenever there are listeners. Ad rewards and SDK purchases both arrive through this same method, so the listeners cannot tell them apart. Whatever they do for a purchase also happens for the ad gift. The new test expectation hints at what that is: after the gift, the menu should still be "IAP" and Account.Instance.CanShowAd should still be true, so a listener probably changes the menu or turns ads off.

I want to separate the two cases with information the code already relies on, not a new flag passed by every caller. UnityCallSDK.U3dCallSDKReturnString(product.GlobalPlatformId) gives the SDK's answer for an id. An availability of "0" in its first element is what UnityCallSDK treats as something it sells, so I raise the event only then. Granting and the button updates stay unconditional. I still need to check what that call returns for ids the SDK does not know, since indexing [0] assumes a non-empty array. The summary comments should say that an ad can also complete a product and that only purchases are announced. The test should pin down that, after the ad gift, the current menu stays "IAP", CanShowAd stays true, and the button still greys as owned across a restart.